Two problems on this item screen. For items with colour and size, the "colour/size" caption next to the extra info can stay hidden, so the info appears with no label. And an item with no inventory row yet can start with a different quantity than an existing row would be updated to. Both need fixing.

In the branch that sets up an item for colour/size, the code disables comboBox_unit, sets label2.Text to the colour/size caption, and shows label_other_info and button_change. It never sets label2.Visible. If another path hid label2 earlier, the caption stays hidden. I'll set label2.Visible to true next to the other Visible calls, so this branch doesn't depend on what was shown before.

The inventory write is an INSERT into item_inventory with ON DUPLICATE KEY UPDATE. The update branch sets qty to curnum, but the insert values use num. So the quantity stored depends on whether the row already existed. curnum is probably the resulting current quantity, so the insert should use curnum too, and both paths then agree.

A test should save an item that has no inventory row and one that does, and check both end with qty equal to curnum. It should also check that label2 shows for a colour/size item after opening a normal item.